Game_Mngr still has small bits of clutter that trip compiler warnings and slow readers down. In Start, an AdsManager local is declared and never used. In setup, `a` is declared and zeroed, then overwritten before it is read. The wanted result is the same behaviour, written more plainly, matching the cleanup under way in the other managers.

Start touches AdsManager.defaultManager only for its side effect, which probably starts the ad networks on first access. The result goes into `amManager`, which is never read, so the compiler warns about an unused variable and a reader may hunt for a later use. I can't drop the access itself, because that side effect is the reason the line is there. Assigning to the discard `_` keeps the access and states plainly that the value is ignored. The same edit is going into Menu_Mngr, Rewards and game_loading, so the pattern stays consistent.

In setup, `a` is set to 0 and then assigned `j + (i - 1)` before anything reads it. Declaring it at that assignment removes the dead store without changing the arithmetic or the `a>5` wrap, so the existing comment about sky_box and sf_mat still holds. Nothing else has to change. A quick check is that chapter 2, level 4 still selects index 5.